In the payout handler, the bool read from the payout package is stored in a local called `second`, a name that says nothing about what the flag means. It is passed on to `PathTexts.PayoutReceived`. Rename it so the code reads clearly, with no change in behaviour.

The payout handler reads four values from the package in order: uid, coins, id, then a bool. It stores the bool in `second`. That local is used only once, as the third argument to `PathTexts.PayoutReceived(id, coins, second)`, which builds the notice the player sees. The name `second` does not say what the flag marks. From the call site I take it to mean the payout is a refund rather than a normal payout for a finished order, but I should check the parameter name and branching inside `PayoutReceived` to confirm that.

This is a local rename only. The read order from `pkg` stays the same, and so do the coin handling, the `AddReceived` bookkeeping, `QueuePayoutTaken`, the log line and the profile request. Nothing in the wire format changes, so the sender needs no edits. I'm doing similar clarity renames elsewhere, such as `who` becoming `line` in `OrderLine` and the icon locals. No new test is needed beyond checking that the payout notice text is unchanged for both values of the flag.